The test fixture setup copies the plan insert statement `Plan` into a local variable before running four inserts. The extra variable adds noise without benefit. The setup should use `Plan` directly so the seeding reads plainly, with the same data inserted.

In the test setup, `Plan` is assigned to a local `plan`, and `db.Exec` is then called four times with it to insert plan rows for P1, P2, P3 and "JH201001009". Each call passes a date and a count. The local does nothing. It doesn't cache anything that matters and doesn't rename anything for clarity. It only adds a line and a second name for the same SQL text, and those are the two things a reader has to keep track of.

I'll pass `Plan` straight to each `db.Exec` call and keep the arguments exactly as they are: same order, same values, including `Ym + "05"`, `"20100101"` and the counts 3, 1, 2 and 4. If `Plan` is a property that builds its string on each access, it now gets evaluated four times instead of once. That is probably harmless for a constant SQL string, but I should check. Behaviour should not change, so the existing tests that depend on these seeded plans should pass as before, and nothing else needs editing.